Three transactional data-access methods report success even when the stored procedure affects no rows and the transaction is rolled back. Today only an exception produces false, so callers cannot tell a committed operation from a silently rolled-back one without checking ids themselves. The methods should return false whenever nothing was committed, so failures surface to callers.

In each of the three methods, the code runs cmd.ExecuteNonQuery() into retorno and commits only when retorno > 0; otherwise it calls transaccion.Rollback(). After that if/else, though, it falls through to return true in both cases, so the boolean says nothing about whether anything was saved. The comments even admit it: callers must inspect the id to distinguish commit from rollback. That's a leaky contract, and an id matching no record, or a procedure running with SET NOCOUNT ON, both look like success.

The smallest fix is to return false right after the rollback in each else branch, leaving the commit path returning true and the exception path unchanged. I'd rather not restructure into a single result variable; the early return keeps each method's shape intact. The explanatory comments need rewriting to match. One consequence worth flagging: procedures that use SET NOCOUNT ON will now report failure even when they did work, so those procedures and the callers relying on the old true probably need a look. Tests should pin down that zero affected rows yields false with a rollback, and a positive count yields true with a commit.